The shape-path builders for auto shapes all fetch their guide values through a helper called c_66610859. The name says nothing about what the helper does, so anyone reading or editing a path builder has to go find its definition to learn that it returns the guide dictionary for a shape type. That slows down every change to these builders, and it makes comments that refer to the helper hard to follow. I want the helper to have a name that says it returns a shape's guides, used the same way in every builder and comment. Behaviour must not change.

Every path builder in this partial class starts the same way. It calls c_66610859 with an AutoShapeType and reads keys such as x1 or y2 out of the Dictionary<string, float> that comes back, adding most of them to bounds.X or bounds.Y, though some, like x1 in the brace and bracket builders, serve as arc radii. In this file that covers CurvedDownRibbon, CurvedLeftArrow, CurvedRightArrow, CurvedUpArrow, CurvedUpRibbon and Decagon. The other partial files do the same for Arc, BentArrow, DiagonalStripe, Dodecagon, the star shapes cast from the numeric types 147, 148 and 93, and more. Nothing is wrong with the logic. The problem is the name, which is unclear and hides that the method is a guide lookup. I'm renaming it to GetGuides, because that says exactly what it returns and fits how the surrounding comments already talk about "guides".

I'm renaming it rather than wrapping it. I could add a GetGuides that just forwards to c_66610859, but then two names would do the same job and the opaque one would keep drawing new callers. A single rename of the definition plus every call site is cleaner. The calls pass the shape type and keep the returned dictionary in the same way they do now, so only the identifier changes. The argument values, the dictionary keys and the path geometry all stay the same.

The main risk is that a call site gets missed. The class is partial and spread over several files, so I'll search the whole project for c_66610859 and keep going until nothing is left. That includes comments, not just code. One comment in the star-shape builder names the helper when it explains why a KeyNotFoundException would happen, and it should name GetGuides instead. There may also be reflection or string references to the old name somewhere. That still needs a look, although it is unlikely for an internal helper.

A test doesn't need to check anything new about the geometry. What it should confirm is that the project builds with no remaining references to the old name. After that, existing rendering or path tests for a few representative shapes should produce the same points as before. Good candidates are a straight-line polygon like Decagon, an arc-based arrow like CurvedLeftArrow, and one of the builders that pass the type as a numeric cast. Matching outlines are enough to show that the rename changed no behaviour.